The identifier field "11" on this form passes validation only for an eleven-digit PESEL. Businesses and other filers who identify with a ten-digit NIP get an error and cannot complete the form. Validation should accept either a valid-length NIP or a PESEL.

Right now Validate checks GetField("11") against a regex that accepts exactly eleven digits, anchored at both ends. Anything else, including a correct ten-digit NIP, triggers UpdateErrorMessage with "Niepoprawny PESEL". The fix is to widen the anchored pattern to an alternation of ten or eleven digits. I'm keeping it as a single regex rather than adding a separate NIP branch or checksum logic, because the existing check is length-only and a checksum would be a separate change. The comment near startName also says the field is checked as an eleven-digit PESEL, so I'll update it to mention NIP as well.

The anchors matter. Without them, inputs of 12 or more digits could partly match the alternation. The error text still says PESEL only, which may need a look later. A test should show that ten and eleven digits pass, and that nine digits, twelve digits, letters and an empty string still produce the error.